The cell-scanning helpers that walk parsed formula trees are hard to read and easy to break. They test node tokens against the bare numbers 13 and 21. The range-expansion loop uses `x` for rows and `y` for columns. The resolved cell is stored in a variable called `expectedResult`, as if it were test data. Anyone changing the parser's token numbering, or reading the loop, can misread what the code does. I want these helpers to say plainly which node kinds they match and what each variable holds, with no change in behaviour.

`ScanForCell` and `ScanForCells` walk a `PNode` tree. When a node's `token` is 13, they cast it to `PCellNode` and resolve it through `CheckGlobal` with `CellType.Var`. `ScanForCell` then compares the resolved cell's `Ref` and `Worksheet` to the target case-insensitively. `ScanForCells` adds the resolved cell to its list. A token of 21 in `ScanForCells` means a range like D2048:I2050. That branch loops rows from `aTop` to `aBottom` and columns from `aLeft` to `aRight`, builds an address from `getColumnNameFromIndex(y - 1)` plus the row number, and fetches that address on the sheet whose name exactly equals `OnlySheet`. The logic is fine. The problem is that nothing in it says what 13 and 21 mean or which loop variable is the row.

The parser class probably already exposes named token values for a cell node and a cell-range node, `ExcelParser.ExcelParser.PNCell` and `PNCellRange`. Using those instead of literals ties these checks to the parser's own definitions. Before relying on them, I need to confirm that they really equal 13 and 21. If they differ, this would be a behaviour change and not a cleanup.

I considered adding local constants in this class. That would only move the magic numbers and could drift from the parser, so referencing the parser's names is better. For variables, `expectedResult` becomes `globalCell`, since it is the cell after global resolution, and the comment about case-insensitive matching still reads correctly. In the range loop I rename `x` to `row` and `y` to `column`. I also update the comment about the column index being passed as `column - 1`. The comment mentioning "token 13" should describe a cell node instead. `dummyRange` becomes `cellRange`, and I drop its explicit `(Excel.Range)` cast, assuming the interop `get_Range` already returns `Excel.Range`. I need to check that this still compiles without an implicit conversion.

Nothing else should change. The try block in `ScanForCell` stays where it is. The unguarded cast in `ScanForCells` stays unguarded. The exact-match comparison with `OnlySheet` stays case-sensitive. The loop bounds keep `<=` on both ends, so reversed bounds still skip the loops and the range adds nothing. Iteration order stays row-major. No other files need edits, as long as the constant names resolve from this namespace.

Since this is meant to be behaviour-preserving, tests should pin down the existing results:
- A cell reference matches `ScanForCell` regardless of letter case in both reference and worksheet name.
- D2048:I2050 expands to 18 cells, ordered D2048 through I2048 first, then the next row.
- A reversed range yields an empty list.
- A range whose sheet name does not exactly match any workbook sheet yields no cells.
- Nodes with tokens other than the cell and range values fall through to the rest of the scan as before.